Copying one profile's configuration into another does not work properly. The copied values reach the target's file, but the target config object keeps its old values in memory and is then saved to the wrong place. A later save can overwrite the copy. After copying, the target should hold the copied values, persist them to its own file and report as not dirty.

Right now `CopyFrom` calls `SaveCore` to write `otherConfig` into `m_filename`. It then updates `ModifiedDate` and `ModifiedWith` and calls `SaveCore` on `this`, but with `m_profileName` as the target. Two things go wrong. First, this instance's `Children` are never replaced, so reads still return the old values. Second, that final save goes to a path built from the profile name rather than to the config file, so the stamped metadata never lands in `m_filename`. The fix is to make the last save target `m_filename` and to load the copied nodes into this instance first.

To load them, I read the freshly written file back through a new `Config` built on `FileSystem`. That reuses the real serialization path, so I don't need to write a deep clone of the nodes. I remove this instance's children, then detach each child from the temporary copy before adding it here, since a node probably can't have two parents. Some things still need a look. If `Children` is not a snapshot, removing nodes while iterating may throw. The stream opened for reading must be released before the same file is written again. A test should check that the target returns the copied value, stays nameless and is not dirty. It should also check that a freshly loaded manager sees the copied value along with the other existing settings.